On the fingerprint screen, the list of equipment a biometric was sent to shows only the equipment description and the send date. Users need the equipment code there too, because descriptions can be ambiguous. The test should also open that list.

Right now RetornaDatasEnvio in PessoasDigitais selects only e.descricao as equipamento and d.data_envio from pessoas_digitais_envios, left-joined to equipamentos. Because of that, the send-dates grid in frmPESSOA_DIGITAIS has no equipment code. The plain fix is to put e.codigo in that select ahead of the description. With the left join, a send row whose equipment is gone still comes back, just with a null code and description, so the grid has to cope with empty cells. I still need to check whether the grid builds its columns from the DataTable or has fixed ones, in which case it needs a code column too.

For the test, the existing Control ID flow in PessoaDigitaisControliDTests opens the digital panel with btnALTERAR and then closes it with btnDIG_FECHAR. Before closing, I want it to open the send-dates view and assert that pnlDATAS_ENVIOS becomes visible. lnkVER_DATAS_ENVIOS_LinkClicked is a non-public handler, and a LinkLabel has no PerformClick, so I call the handler through reflection and pass a LinkLabelLinkClickedEventArgs built from Links(0). That runs the query path end to end. A stronger check on the grid's columns could come later.